In the UsersPersonData control, the group box that holds a user's basic details (first name, last name, date of birth, birth data, personal number) is named as if it held owner data, even though its caption reads "Osnovni podaci korisnika" and the control is about users. This is confusing, especially since a related designer file elsewhere uses user/owner naming to tell the two apart. The group box's field and its designer Name should say "user" instead of "owner", so the code matches what the box shows. Nothing visible to the user should change.

Right now the designer code for UsersPersonData creates an SO.EllipsisGroupBox called groupBoxOwnerFixed. It sets its anchor to Top, Left and Right and adds ten child controls: the first name, last name, date of birth, birth data and personal number labels and text boxes. It places the box at (3, 3) with a size of 246 by 150, TabIndex 0, TabStop false, and the caption "Osnovni podaci korisnika". The box also takes part in the SuspendLayout/ResumeLayout/PerformLayout calls and is added to the control's Controls collection next to groupBoxResidence.

The trouble is only the name. The box holds a user's fixed data, and its caption says so, but the identifier says "Owner". In a related designer file the project seems to use groupBoxUserFixed for user data and is moving toward groupBoxOwners for owner data, so keeping "Owner" here blurs a line the rest of the UI draws. Probably this name came from copying a layout that showed owner data.

I will rename the field to groupBoxUserFixed everywhere it appears in this file: the creation, the SuspendLayout call, the comment header above its property block, each property assignment and Controls.Add call, the Controls.Add on the parent, the ResumeLayout/PerformLayout pair, and the private field declaration. I also change the Name string to "groupBoxUserFixed" so the runtime name matches the field. I could rename only the field and keep the Name string, but then anything that looks controls up by Name would see a different name than the code uses. The designer keeps the two in step, so I will too. I leave the caption text, layout, anchor, tab order and child controls exactly as they are, so the form looks and behaves the same.

The field is private, so other classes can't reach it directly. The code-behind partial class for UsersPersonData might still use groupBoxOwnerFixed, though, and that file needs a check, or the build will break. Any lookup by the string "groupBoxOwnerFixed", such as a Controls.Find or saved layout or resource entry, would also need updating. I expect there are none, but I should search the project for the old name before I finish. The .resx file for the control, if it has entries keyed by the component name, should be checked as well.

Edge cases are few for a pure rename. Since Name changes, anything that saves state keyed by control name would lose track of the old key. That is unlikely in a control like this but worth a glance. The Windows Forms designer should reload the file cleanly as long as every reference is renamed together, and opening it in the designer once will confirm that.

For testing, the build itself catches any missed reference to the field. Beyond that, a small check could create UsersPersonData and assert that a child control named "groupBoxUserFixed" exists, with the caption "Osnovni podaci korisnika" and the five label/text-box pairs inside it. That pins both the new name and the unchanged contents. A quick look at the running form should show the same layout as before.